The protocol-handler registration method uses the locals `sw`, `sw2` and `sw3` for the registry keys it opens, so a reader cannot tell which key is which or how they nest. Make the variable names describe each key's role. The method's behaviour and the registry it writes must stay exactly the same.

RegisterProtocolHandler opens HKCU Software\Classes with read-write subtree permission. It creates a subkey named after the protocol and sets that key's default value to "URL:{protocol} Protocol" and its "URL Protocol" value to an empty string. It then creates shell\open\command beneath it and sets that key's default value to the exe path followed by " %1". The three `using` locals are `sw`, `sw2` and `sw3`. The numbers hint at the order they are opened in, but nothing says which key is the classes root, which is the protocol key and which is the command key.

I am renaming only. The new names are `classesKey`, `protocolKey` and `commandKey`, chosen to follow the registry paths they hold. Every call, permission, value name and format string stays identical, and the `using` scoping and the null-forgiving operator on OpenSubKey stay where they are. No callers depend on these names because they are locals. No test should need to change, since the written registry values are unchanged.